The scene builder patches up cross-part references in a final pass. That pass searches for components by type and silently skips any it fails to find, so a missing score bar or sound effects link only shows up at runtime. Every reference should be set directly when its object is built, relying on a clear build order.

Today `Build` calls `WireLevels` after `BuildWindows`, `WireShop` and `WireSocial`. That step pushes the player data, the game window's score bar and the sound effects into the levels part's stars and booster controllers. It does this through `windows.TryGetValue` and `GetComponentInChildren` searches over the roots, and each lookup quietly leaves the field null if nothing matches. That hides ordering mistakes. Similar tolerant searches sit in the other parts too, such as the shop wiring and the conditional window queue.

I want to state the rule in the class summary. Each part's Build uses what the earlier parts made, and its Wire covers what later parts make. With that rule, the stars controller takes `playerData` when it is created, the booster controller takes `soundEffects` directly, and the game window sets `starsController.scoreProgressBar` itself. `WireLevels` is then empty, so I drop its declaration and its call. A test should check that these fields are non-null once the scene is built and that objects still wake root by root, with prefabs excluded.